In the mark six admin bet page, and in the matching bet list page, the business-layer object that loads bet records has the vague local name `cbll`. That name says nothing about what it handles, so a reader has to trace its type to learn it. It should have a name that states it works on bet book records. Both pages should use the same name, and their paging and counting behaviour must stay exactly as it is.

In the admin listing, a `wap2_games_MarkSix_BLL` instance named `cbll` is created once per request. When `getTotal` is empty or "0", the code recounts through it with `GetListCount(condition)`. It then builds the paging link with `getTotal=` set to the total, and fetches the page through `GetListVo(pageSize, CurrentPage, condition, "*", "id", total, 1)`. The name `cbll` probably stood for some "class" BLL, but here it carries bet records, which misleads readers. I will rename it to `bookBll` to match the bet-book meaning, and make the same rename in the sibling `book_list.aspx` code, so the two near-identical blocks read alike and can be compared at a glance.

A wider rework is possible: the two pages share almost the whole paging block, and that could be pulled into a helper. I am keeping to a plain local rename. It carries no risk, it leaves the `getTotal` skip-count logic, the link format and the `GetListVo` arguments untouched, and any merging can come later. The variable is local to the method, so nothing outside it has to change. It is worth a quick search in each method to make sure `cbll` appears nowhere else. No new test is needed beyond checking that both pages still build and page the same way. That check should cover a fresh count when `getTotal` is "0" and reuse of the total when it is nonzero.